The tutorial steps pass raw numeric item IDs such as 80, 250, 248, 241, 33 and 5 to their select, collect and fuel steps. Nothing ties these numbers to the blocks they mean, so the steps are hard to read and silently break if the item table is renumbered. The tutorials should name their blocks directly so they stay correct when IDs change.

In the build tutorial, both TutorialSelectItemInPackage and TutorialSelectItem take the literal 80, and a comment explains that 80 must match in the package and bar selections. The portal, plant-and-food and basic initializors and TutorialMove also hard-code IDs. TutorialMove seeds the package with AddItem(80, 80, -1), so the build step depends on that same 80. I don't know which 80 is the ID and which is the count, so I should check the AddItem signature. If that call and the two build steps drift apart, the player can never select the right item. Each literal maps to a block that already exposes blockID. For 80 that is Block.New_Wood_23, so I use those references rather than adding new constants.

The name New_Wood_23 is unclear, but it is the block for this ID. I keep the "same item id in both selections" comment and drop the mention of 80. I also replace the "Item 5 with a count of 2" comment in the basic tutorial with one that states its purpose. A test should confirm that each step's expected ID equals the old literal, so that behaviour is unchanged.